When a material is picked from the selection dialog for a project assortment detail row, an item whose unit is "t" is stored with its unit changed to "kg". Its budget unit price (预算单价) and base price (基价) are still written per tonne, so the stored prices are 1000 times too high for the stated unit and every cost worked out from them is wrong. The prices need to match the kg unit. Separately, when the batch of update statements fails, the error is swallowed and the user never learns that the save did not happen. Such failures should be reported.

When the user picks a row from `dlg.TheSelectedTable`, the code builds an update statement with `string.Format`. It has two branches: one also keys on the grid's `GljCode` column, and the other keys only on `DetailCode`. In both branches the unit goes through a ternary. If `单位` equals "t", "kg" is written in its place. The `预算单价` and `基价` values, though, go straight through `SqlNumber` with no change. So a per-tonne price ends up next to a kg unit, and the stored data says an item costs 1000 times what it should per kg. Any price recomputation that runs after this inherits the error.

The fix is to apply the same condition to both prices as the unit already uses. When `单位` is "t", I convert the value with `Convert.ToDecimal` and divide by 1000m. Otherwise I pass the plain decimal. I use decimal rather than double so the division stays exact for currency values. I keep the check written as `"t".Equals(...)`, just like the unit line, so unit and prices can never disagree about when the conversion applies. Pulling the row into a local variable would be tidier. But both branches repeat the same expressions, and I'd rather keep this change narrow and mirror the existing unit handling in both places. One edge case: `Convert.ToDecimal` throws on a non-numeric value. `DBNull` should be checked as well; I believe it converts to zero, but I'll confirm how `SqlNumber` treated such values before. Units like "T" or "t " with extra spaces are not matched by the existing check, and I leave that alone.

The second problem is in the method that runs the collected `Sqls` through `TheModule.ExecuteNonQuery`. Its `catch (Exception)` block is empty, so any failure is thrown away while the caller still recomputes prices and refreshes as if the save worked. I'll capture the exception and pass it to `ExceptionFinction.HandleOtherExption(ex, this)`, which appears to be the project's usual reporting helper. I'll update the comment to say the failure is now reported. The caller still carries on with the recompute and refresh, and I'm not changing that flow here.

A test should pick a material whose unit is "t" with known prices, say 5000 and 4800, and check that the stored row has unit "kg" with prices 5 and 4.8. Both the `GljCode`-keyed branch and the `DetailCode`-only branch need this check. It should also confirm that a non-"t" unit keeps its prices unchanged. Finally, forcing a failing statement should bring up the error report instead of silently doing nothing.